The test helper that answers Mono's file dialogs fills in and confirms the same dialog again once a second has passed. When the first confirmation did go through, the repeat acts on a dialog that is already closing or accepted, which makes tests flaky. Each dialog should be answered exactly once.

Right now the loop over Application.OpenForms picks out visible forms whose type name is "DialogForm". It stamps the form's Tag with DateTime.Now and skips the form again only while that stamp is less than one second old. After that it digs the owning FileDialog out through reflection and writes ruta into fileNameComboBox, and then presumably confirms. The comment says this retry exists because Mono sometimes drops the click. But retrying on a timer means a slow close, or a dialog that is still visible while it processes the accept, gets filled and confirmed a second time. That second pass is probably what produces duplicate or garbled file operations.

I'd rather mark the dialog once and never touch it again. So any non-null Tag counts as handled, and I store ruta there, which also records what was typed. If Mono really drops a click, the test will hang visibly rather than misbehave silently. A test should check that one dialog opened gets one filename and one confirmation.